A field's layout finds its caret and alignment markers by scanning the command's FieldData, not the text the field actually shows. When the two differ, caret placement and alignment widths are computed against the wrong string. Markers should be found and measured in the displayed text, so field layout matches what is drawn.

The layout loop walks command.FieldData character by character and switches on each one, setting the tilde, degree or caret flag from its control code or combining mark. Once a marker is found, it measures the prefix before it through CalculateTextLayout, which feeds CalculateCaretLayout and so CaretBounds, only when i > 0. It then hands the substring from the marker to the end, marker included, to FindMaxButAlignWidth. The measurement helpers work on whatever string they get, so the scan itself is what goes wrong: FieldData is probably the raw bound value, while Text is what gets drawn.

I'll switch every use in the loop, meaning the bound, the switch and both Substring calls, to command.Text. Changing only some of them would let the index run past one string while slicing another. I still need to check how Text and FieldData get filled for these commands. A test should give a command whose Text has a caret at a known position and check that CaretBounds' top is the bounds' top plus the measured height of the text before it. It should also cover a marker at index 0, where no caret layout is done.